The sales voucher code no longer builds against the current CariServis leaf-account check, which now takes its account ids as one collection. Both inserting and updating a voucher must still check every involved account, the voucher's account and the fiş account, before anything is written.

When a voucher is inserted, the method calls CariServis.UcHesapZorunlu with hesapId and fisHesapId before it calls the MOBIL_FIS_EKLE procedure. The update method makes the same check with eski.HesapId and fisHesapId. The comment says that if this check fails, no voucher is inserted. The check now expects all account ids in one group, and these two-argument calls do not match it. Other forms are being adjusted in the same way to match current service signatures.

I will wrap the ids in an int? array at both call sites. That keeps the order and which ids are passed, and it allows for ids that are null or left empty. I will not add a two-argument overload to CariServis. One signature that takes any number of accounts is simpler, and an overload would just be a second path to keep in step. How the check handles a null entry is decided inside CariServis and still needs a look. A test should confirm that a non-leaf account on either side stops both insert and update before anything is written.